One test covers two behaviours at once: a timeout that only resets the Run button, and a refused run that shows the error indicator. These belong apart. The timeout test should check only the timeout, and the refused-run checks should live with the error-display test.

Right now the theory, run for both "line" and "port", does two things. It waits for sampling to stop after a timeout and checks that the button reads "运行" and that button_displayError is hidden. Then, in the same harness, it sets numericUpDown_timeout to 10, switches to "N采样", types a sample rate of "0", runs, and expects the error button, pictureBox_error, and a message containing "-88705". When the second half fails, the name hides which behaviour broke, and its setup depends on state left by the first half.

I plan to cut the timeout test back to its first half, rename it ATimeoutErrorOnlyResetsTheRunButton, and add a check that m_errorMessage is empty, so "only resets the button" becomes a real claim. The pictureBox_error and Run-button checks go into the existing error-display test, right after it waits for the button to show. That test already clicks the button and checks for "-88705" in the window, so dropping the Contains check here loses nothing.